The timing helper that measures how long each per-frame part takes sits in the content namespace, yet it serves the whole plug-in, including the core start-up and tick code. Callers reach into the content area for a general tool. I want Timing to live at the plug-in's root namespace so every part uses one shared home. The sections measured and their names must stay exactly as they are.

Today the damage meter registers two section ids, TickTiming and ServerTiming, once at class init through CysaRa.Content.Timing.Part. Each guarded update takes a span from CysaRa.Content.Timing.Begin and adds it back in a finally, so time is counted even when Tick or ShareOut throws. The world tools patches do the same through the shorter Content.Timing form. I'm moving Timing up to the CysaRa namespace, where the Plugin partial lives. That means every caller has to point at CysaRa.Timing. I could leave the class where it is and add a using in the plug-in core, or add a forwarding shim. Both would keep two apparent homes for one tool, so I'm moving the class itself and updating the callers.

I'm writing the qualified CysaRa.Timing rather than a bare Timing. These files sit in CysaRa.Content, so a bare name would probably still resolve, but the full name keeps the target obvious and avoids any clash with another Timing type. The section label strings, the Part/Begin/Add pattern and the finally placement all stay as they are. Any other callers in the project that still use the Content path need a look, because each one will stop compiling. A check should confirm that the project builds, that each section name still registers once, and that time is still recorded when a tick throws.